Several screens disagree with the data layer they call. New invoice numbers come out in a year-based form ("F2024/0001"), not the form the program shows ("F-15"). Asking a member for an address type they lack returns the main address, where the CSCAE exports expect nothing. The 347 declaration has no province and cannot produce the fixed-width file. Ticking reconciliation rows, the pending filters, "TODOS" in the digital-books screen and marking GUMA processing also misbehave. Each should work as its screen expects, and tests should pin the behaviour.

Today `seriesfacturas.SiguienteNumeroFactura` takes a date and the existing numbers. It builds prefix, year, separator and a zero-padded counter, so the result looks like "F2024/0001". The numbers the program actually shows are prefix, separator and counter, such as "F-15" or "A/15". The year part means no stored number ever matches, so a running series probably restarts at its initial number. I am dropping the date argument. The next number is the highest counter among entries of the exact "prefix+separator+digits" shape, plus one, and never below `NumeroInicial`. `CantidadCifras` of 0 means no padding. Entries like "F-2x", "A/400" or Nothing must be skipped rather than break the parse.

`ObtieneDomicilio` currently falls back to the main address when asked with True. With False it returns an object whose `Domicilio` is null. The callers read this the other way round. The CSCAE exports pass True and check for Nothing. Other callers want the main address, and they also want the main phone filled in. I am swapping that behaviour and adding a test that sets `Telefono1` so the copied phone is checked. `ListadoGruposCuentas` currently compares equal to plain integers. The level screens bind `NivelCuenta` or `Key` as the value member, so each item has to expose both, with the same 1–4 levels plus `LongitudCuentaFinal`.

For model 347, `Agrupa` needs the postal code as a fifth tuple element. The province is its first two characters, and "99" when the code is missing. I also need record generation at 500 characters per line: one declarant record, then one record per declared party. The tests should pin the exact 1-based positions the screen writes. That covers the header with its count and total, names uppercased with accents stripped but Ñ kept, NIF left-padded to nine, the province after "D", and the key. Amounts go in cents in 15 digits behind a sign slot that is a space or "N". The quarterly slots sit at 136, 168 and 200, and the tail is blanks. A negative total is the edge case worth its own record.

For reconciliation, the screen points each row it shows at the current reconciliation through a temporary property. Setting `Conciliado` then should attach that reconciliation or clear it, including `idConciliacion`. Two cases matter here. A row owned by a different reconciliation must keep it when unticked. A row loaded without a current reconciliation must be left alone. I also want the month bounds checked on a leap February.

The listings need fixes too. In the documents listing, "solo pendientes" must mean "not REGISTRADO", and the date range must apply whether or not every document is included. The state combos have no `ValueMember`, so they hand over whole `estadoscolegio` rows or `DescripcionValor` items, and both shapes have to become state ids. In the works listing, the fourth argument is "include all", and results come back newest first. In the LOD listing, 99 means every state. I need to check each screen's call order against these signatures rather than assume it.

Two smaller behaviours get tests as well. `facturasemitidas.BaseImponible` and `TotalIVA` must be the sums of the three VAT slots, with zero on an empty invoice, because `CalculaTotales` reads them. Setting `TramitadoConGUMA` must stamp the document's processing date only when it has none. I will keep the tests built from in-memory entities and `AsQueryable` so they pin the logic without a database.